The response cache in the Evrario namespace has its own private way of reading the current time in Unix milliseconds. The rest of the codebase has a shared time helper. Cache ages and stored timestamps should come from that single common time source, so all timing stays consistent and can be controlled in one place.

Right now the cache defines a public static `Now()` that returns `DateTimeOffset.UtcNow.ToUnixTimeMilliseconds()`. That value is used in two places. The lookup computes `age` as the current time minus `entry.time`. `Put` stamps new entries through `Store`. Having a separate clock here means the cache can drift from the project-wide notion of time. For example, if the shared helper is ever adjusted for testing or server time, the cache would ignore it. I'll switch both call sites to `Date.GetEpochTimeMills()` from `Core.Utils` and delete `Now()`. Keeping `Now()` as a thin wrapper would leave two ways to get the same value.

`Now()` is public, so other callers may depend on it. I need to search the project and repoint any of them to `Date.GetEpochTimeMills()`. Entries already persisted to disk carry millisecond timestamps. That stays compatible only if the helper also returns epoch milliseconds, which its name suggests but I should confirm. A test should check that a freshly put entry reports a small, non-negative age. An unknown key should still yield `long.MaxValue`.